The licence service endpoint and its fallback address are fixed in the code, so registering or unregistering the product always contacts the same two servers. We cannot point a build at a test or staging licence server, or move to another host, without changing the code. We want both addresses to come from the environment, through ADOVIEW_SERVICEURL for the main service and ADOVIEW_SERVICEURL2 for the fallback. When neither is set, the behaviour must stay exactly as it is today. The hosts used for the connectivity ping should be configurable in the same way.

The same primary service address is written out as a literal in five places in this class. The static constructor uses it to build `LicenseWS`. The null guards in `RegisterProduct` and `UnRegisterProduct` use it to rebuild the client. Each of those two methods also has a catch block that compares `LicenseWS.Url` against it. When that comparison matches, the catch block builds a client on a second literal address and calls the same method again. The connectivity check elsewhere also carries its own fixed list of hosts to ping. Nothing can be redirected without a rebuild.

I'll add two static fields next to `LicenseWS`: `ServiceURL` and `ServiceURL2`. Each reads its environment variable and falls back with `??` to the current literal. Every use of the literals then goes through these fields. A settings class or a config file would also work. Environment variables need no new files, though, and the ping-host change can follow the same pattern, reading a comma-separated `ADOVIEW_PINGHOSTS` and splitting it. Static field initializers run before the static constructor body, so `ServiceURL` is ready when the constructor creates `LicenseWS`.

The catch-block comparison must use the same field as the construction. If one place still held the literal while another used the override, the fallback would never fire once the variable was set. Also, `??` only covers an unset variable. A variable that is present but empty would probably pass an empty string through to the client, so I'll need to check how the environment treats blank values. If someone sets both variables to the same address, the retry would match `ServiceURL` again and keep recursing. That is worth noting for whoever configures this. For the ping hosts, a value with a trailing comma or spaces would produce empty or padded entries, and the ping loop's handling of those still needs a look.

Any other code that builds a `GarvaTia` client with the literal address should probably be moved onto the same source, and I'll search for it. A test should confirm three things. With no variables set, the client is built on the original primary address and fails over to the original fallback. With `ADOVIEW_SERVICEURL` set, the client uses that value. After a failure on that value, it switches to `ADOVIEW_SERVICEURL2`.